Two native behaviours have no tests. The first is that the native library's log messages reach Unity's logger once `CppCenter.Start()` has run, and keep doing so after a garbage collection. A failed file read should show up as a warning naming the file. The second is the unit of `CppCenter.GetCpuTick()`. Callers treat it as ten million ticks a second, the same as .NET time ticks. Both should be checked by tests so that a silent break in logging or in timing is caught.

The native test class has tests such as the `ABCopier` ones, which poll with a fully qualified `System.Threading.Thread.Sleep`. Nothing there checks that native logging reaches the game, or what unit `GetCpuTick` counts in. I want both pinned down.

For logging, I subscribe to `Application.logMessageReceivedThreaded`, because the native side may log from a thread other than the test's. For the same reason the collected list is locked on both write and read. The handler is removed in a finally block so it cannot leak into other tests. After `CppCenter.Start()` I force `GC.Collect` and `WaitForPendingFinalizers` before triggering a log. If the managed callback handed to native code were not kept alive, it would probably be collected at this point and logging would fail or crash. The test therefore covers lifetime, not just registration. To get a real warning, I read a missing file, "missing.ver" under `_root`, with `CppFileReadMode.None`. I then assert that a `LogType.Warning` entry contains the full path. That checks the severity mapping and that the message text comes through.

For the tick unit, I measure a 200 ms sleep with both `GetCpuTick` and a `Stopwatch`. I compare against `watch.Elapsed.Ticks`, which are TimeSpan ticks at ten million a second, rather than raw `Stopwatch` ticks, whose frequency varies by machine. The tolerance is ±500000 ticks, which is 50 ms. That allows for scheduling jitter but still catches a wrong unit, such as milliseconds or raw counter ticks. Since `System.Threading` is now imported, I shorten the existing `Thread.Sleep` calls to match.